Some local variable and parameter names in this form's code are misleading or cryptic, and that makes it harder to follow. The logging helper takes a parameter called "stream" even though it receives plain text. The object passed to Word's Selection.GoTo is called "p" in one place and "iD" in another, which says nothing about what it holds. I want these names to state their meaning, and I want the two GoTo call sites to read the same way. Behaviour must not change.

WriteLog opens a StreamWriter on a path under c:\log\, overwriting the file, and writes its second argument. That argument is a string, but the parameter is named "stream", which suggests a Stream object and confuses anyone reading the helper next to the StreamWriter it creates. I'm renaming it to "text". The only use is inside the method body. C# callers that pass it by position are unaffected, but any caller using a named argument "stream:" would break, so I still need to search for that.

In two places the code selects a range, boxes WdGoToItem.wdGoToLine into an object, and passes it by ref to Selection.GoTo together with "missing". The aim is to scroll the spot into view, and SetRange is then called again to restore the highlight. One block calls the boxed value "p" and the other calls it "iD". I'm naming both "goToLine" so the two blocks match and the intent is obvious. The variable has to stay a local object, because the interop signature takes ref object, so inlining the enum value is not an option. I also need to confirm that no other local named goToLine already exists in either enclosing scope.

These are pure renames with no change in logic. The code should compile, and checking by hand should be enough: the log file content is unchanged, and navigating to a subject or answer table still scrolls to it and highlights it.